Two tests that check the remote photo upload each build their own FTP-credentialed client and download the stored profile image from the same path to compare it with the expected bytes. The duplicated setup makes the tests harder to read and to change. Wanted: both tests verify the uploaded photo the same way, with that logic written once.

Today two tests each call recorder.SaveFileByRemote() and then check the result inline. One of them checks after a second upload whose folders already exist; the other also asserts the public path from GetPublicPathFile(). Each test creates a WebClient with a NetworkCredential built from the "ftp-user" and "ftp-password" app settings. Each then downloads from the "ftp-host" setting plus Persons/{_person.Id}/Profiles/{_person.Id}.png and compares the bytes with _image. If the path layout or the credential keys change, both copies have to be edited the same way.

I plan to pull the download into a private helper that returns the bytes and leave the Assert.Equal against _image in each test. That way each test still reads as an assertion, and the helper only fetches. A helper that asserts by itself would hide the check. The using declaration moves into the helper, so the client is disposed right after the download. Nothing about what is checked changes. The public-path assertion stays inline because it differs from the remote path.